When a slice is fired, the head-arrival callback never runs. Callers pass a callback meant to fire when the head ball reaches the contact point, but it is silently dropped. Whatever depends on the head arriving, such as triggering the cut or effects, never happens. The callback should fire once, when the head actually reaches the target.

Right now each ball in _ball_List gets AddMoveThread with the contact point, a delay of i * 4 frames, and a null callback. Thread_Move receives both headEndCallback and tailEndCallback, but per its own comment it only calls the tail callback after no ball reports moving. So headEndCallback reaches Thread_Move and goes nowhere. SS_Slicer does the same with its single _Head, passing null. The head ball is the only thing that knows when it reaches the contact point, so it should own that callback. For index 0 I'll pass headEndCallback and keep null for the trailing balls. I won't try to detect arrival inside Thread_Move's loop. That loop only tracks whether anything is still moving, and using it would tie the head event to the tail. SS_Slicer's _Head gets the same treatment, and both comments get corrected.

Edge cases: an empty _ball_List means no head callback at all. headEndCallback may be null, which is probably fine if the ball's move thread already checks for that. I still need to look at that. I'll also confirm that Thread_Move still has no invoke of headEndCallback of its own, so it can't fire twice. A test should check that headEndCallback fires exactly once, when the head arrives and before tailEndCallback. It should also check that trailing balls never invoke it.